This part of the suite does not build as it stands. Its commands refer to the suite's configuration file and to a layer-sorting flag under names that nothing in the part defines, and its configuration lookups go through an accessor form instead of the part's own configuration member. The wanted outcome is that the part compiles and that every command (layer finding, the gage-extraction parameters, the Excel location and workbook name) resolves the ArcHydroTools.xml configuration node and reads its settings. The config is loaded from beside the dll when it is not loaded yet.

Today `ApConfigAHT` defines `ConfigFileName` as "ArcHydroTools.xml" and reaches the framework's node for it through `ApConfig.get_ConfigNodeName`. It does this in the dialog setup, in `FindApLayers`, in the `K_NSSPARAMS` lookup of the gage-extraction layers, and in the `GetFunctionParam` reads of the Excel location and workbook name. The part compiles its own `ApConfig`, which inherits `ApConfigWork`. There the real member is `ConfigNodeName`. It asks `GetConfigNodeName` first and, when that comes back empty, loads the file from the dll's folder and makes it the current node. `get_ConfigNodeName` only forwards to it. Other code in the part also uses names for the config file and for a layer-sort flag that the part never declares, so the build fails there.

I plan to call `ApConfig.ConfigNodeName` directly at every site and keep `get_ConfigNodeName` only as a forwarder for any callers I have not found. That way each lookup follows the one member that owns the load-if-missing behaviour, with no extra hop. For the missing names I put them on `ApConfigAHT` itself rather than in each command. `sXMLFileName` and `strConfig` are shared strings initialised from `ConfigFileName`, so there is still a single source for the file name. The flag becomes a small enum, `ApFieldFindFlags`, with `ApFlag_LayerSort = 1`. `FindApLayers` already passes a literal 1 as its last argument, which is probably this same flag. I am leaving that literal alone for now.

One edge case. The dialog path passes `ApConfig.getExePath & ConfigFileName`, while the other sites pass the bare file name. `LoadConfig` prefixes `AppPath()` itself and stores the name it is given in `htConfigs`. A full path could therefore miss the loaded entry or end up doubly prefixed. I still need to check what `getExePath` returns, and whether `GetConfigNodeName` matches on the full path or the bare name. If the node is not found, `ConfigNodeName` leaves the current node unchanged, and the `GetFunctionParam` reads return whatever default they fall back to. The collection reader already returns an empty collection on an exception, so that path stays quiet.

For tests, the useful checks are the ones that write ArcHydroTools.xml beside the assembly with an `EPAWSDelineation` section and run the delineation tools as the host would. They should show that the configured endpoints and `MaxUpstreamDistance` are read through this node name. A direct check should also confirm that `ConfigNodeName("ArcHydroTools.xml")` returns a non-empty node on first use, before anything else has loaded the file, and the same node on a second call.